The client code is cluttered with redundant explicit casts such as (object) on filter comparison values, event sender arguments and GetValue results. They add noise and make the filter-building code harder to read. They should be removed without changing behaviour.

In the print manager, the filter that looks up the last print job's record passes its value as (object)this.LastPrintJob.UniqueFieldValues[0][0].Value.ToString(). The value is a string, and the cFilterComparison constructor probably takes an object parameter for the value, so the cast adds nothing. The same pattern appears across the other controls. There are (object) casts on filter values and on an event sender. A GetValue result is cast to object. A ForeignKeyType value is cast to a nullable type. Rows are cast to IEnumerable<IDataRow> before Select.

I drop the cast only where the implicit conversion reaches the same overload. I still need to check that cFilterComparison has no string-typed overload that the bare argument would now bind to instead. A bare null already passes without a cast on the F.Parent IsEmpty comparison, but the (object)null on the GroupFieldName IsEmpty comparison stays. A test should confirm that the print job's record lookup still builds the same Equal comparison and still opens the data table with the same value.